The lock name in the tree double-click handler reads "frmMain.OnDoubleClickChatsTV()", and its summary says a JOINCHAT segment is sent. Neither matches the method. Lock traces should name the method that really holds the lock, and the comment should describe what happens.

In OnDoubleClickTV, sMethodName is set to "frmMain.OnDoubleClickChatsTV()". Probably that name is passed to the lock so it shows up in trace output when the tree and m_OperatorMe are locked together. The method is really called OnDoubleClickTV, so a trace after a timeout or lock contention points at a method that does not exist by that name. The summary also says an unaccepted chat node sends a JOINCHAT segment, while the method sends an Accept segment. This is the same kind of mismatch being fixed in other handlers, like AdministerSurvey reporting itself as OnManageCannedResponses and HideApp as OnHideApp.

I will set the string to "frmMain.OnDoubleClickTV()" and change the summary to say an Accept segment. I could derive the name by reflection, but the rest of the code uses literal strings, so I keep the literal. Locking flags, timeout and behaviour stay the same. A test could check that the lock name recorded in a trace equals "frmMain.OnDoubleClickTV()".